When an ability object updates in battle, the player only sees its animation. There is no cloud puff, even when the object's ability names a cloud particle. The puff should appear over the object's tile on each update the player can see, and it should outlast the object.

Right now the presenter sets view.currentAnimation to the object's lastAnimation and starts that clip, with the speed stretched so it spans the update's duration. That is all it does. The rest of the method is an unfinished placeholder for issue 13, so an object's update brings no particle at all. I read the ability's cloud path through view.am.Get("cloudParticlePath") and resolve it with MetaVisuals.Prefab. BattleManager probably preloads that prefab, but I still need to check. I only instantiate it when the prefab exists and view.visible is true, so fog of war doesn't leak the object's position.

The puff goes under the "LingeringParticles" object, not under the view. That way it survives when the object is destroyed. This follows the unit particle path in AdjustmentPresenter. That path skips adjustments that create objects, so the object is the one that shows its own particle, and nothing is drawn twice. Both snippets need the UnityEngine import. A test should cover two cases: a visible object with a cloud path leaves a puff at its position, and a fogged object leaves none.